The soft-motion axis model no longer builds against the current shared libraries. The motor-type enumeration no longer has the rotary member names this code uses, and the bare `Utility.Utility` helper calls no longer resolve to the scaling and gear-ratio helpers. The transmission-mechanism configuration and its siblings also force every caller to pass a device-object identifier, even callers that have none.

The axis code should compile again. When no motor selection parameter exists, it should still fall back to the rotary motor type. Scaling and ratio calculations must behave exactly as before. The configuration objects should be constructible without an identifier.

`TransMechConfig` has a `MotorType` getter with a fallback: if `_motorTypeConnParamProvider` has no `MOTOR_SELECTION` parameter, it returns `SMMotorType.Rotational`, and the comment there says so. Several scaling paths call the shared helpers through a partly qualified `Utility.Utility`. These paths are `CalculateFloatingScallingUnits` in both overloads, the `InvertDirection` setter's trial ratio, the ratio update after a successful conversion, and the validation routine near the bottom. Those calls are `CalculateFloatingScallingUnits` and `CreateRatioTechUnitsDriveByFloat`. The constructor takes `IDeviceObjectProvider` and a required `devObjIdentifier`.

The cause is a shift in the shared types. `Rotational` apparently no longer exists on `SMMotorType`, and neighbouring code that compares against `Rotary` or adds `RotatingMotor` breaks the same way. The member that now plays the rotary role is probably `DeltaSPM`, so the fallback should return it. The homing view model's acceleration tooltip must compare against the same member, or every axis would suddenly get the linear tooltip. The EtherCAT motor-type item list and `QuickStopType`, whose members are now `OFF`/`ON`, need matching updates. The stale "rotational" wording in the comment can stay, since the meaning is unchanged.

For the helper calls, the name `Utility` inside this namespace is probably being captured by something closer than the intended class. One option is to add or remove `using` directives and keep the short form. I prefer qualifying explicitly as `ControlLib.Utility.Utility` at each call site, because it does not depend on which directives happen to be in scope. I still need to confirm that `ControlLib` here binds to the shared ControlLib namespace and not to some nested one. Elsewhere, a file that imports `SoftMotionAxis.ControlLib` has the same ambiguity and should drop that import. Similarly, `Constants` in the EtherCAT motor view needs qualifying as `SoftMotionAxis.Constants`. Only the resolution changes: arguments, the `out num, out denom` handling and the success checks stay identical. So a failed conversion still leaves `RatioTechUnitsNum`/`RatioTechUnitsDenom` untouched. The invert-direction path still rewrites the stored sign only when the magnitude and denominator match.

Giving `devObjIdentifier` a default of `null` lets callers with no identifier construct the object. The same change applies to `EncoderTransMechConfig`, `SMServoGearRatioConfig`, `EncoderStandardTypeConfig` and `AxisGeneralSettingConfig`, so the hierarchy stays consistent. The edge case is what `ConnectorParameterProvider` does with a null identifier. I still need to check that it falls back to the context device and does not throw or silently bind nothing.

Other breakages come from the same library update. `VariableMappings[0]` apparently no longer exposes settable `Variable`/`CreateVariable` directly, so those writes go through `IVariableMapping3`. `AxisGeneralSettingConfig` becomes partial and keeps the provider and identifier it was given. Further files are affected too, and I should rebuild the whole solution rather than assume these are all.

Tests should pin down four things. With no `MOTOR_SELECTION` parameter, `MotorType` returns `DeltaSPM`, and the homing acceleration tooltip is the rotary one for that type and the linear one otherwise. `CalculateFloatingScallingUnits` and the ratio conversion give the same numerator and denominator as before for a few mechanism types, including a failing input such as a zero gear output. Flipping `InvertDirection` negates the stored numerator when the magnitude matches. Finally, each configuration constructs with the identifier omitted.